Volume ("Tomo") values are extracted wrongly from some legal report texts. Texts written as "Tomo : value" go down the wrong parsing path. When a space closely follows the label, the value runs on to the next period instead of stopping at that space. Both layouts should give the correct value.

The first problem is in the branch that finds the label with LastIndexOf("Tomo"). It skips ahead by the label length and reads from there. That goes wrong when the text uses the "Tomo : " layout, because the colon and spaces end up inside the extracted value. I want that branch to apply only when "Tomo : " does not appear, so such texts probably fall through to handling that fits them. I still need to check which later branch catches them and whether it parses them correctly. I limit this to the exact "Tomo : " spelling so that texts that already work keep working.

The second problem is in the end-position logic further down. There, the final else always resets lFin to the next period, even when a space end was already found. The comment there even says the space is overridden. I want that fallback only when lFin is -1, meaning no space was found. A found space then ends the value.

Tests should cover three cases: a value that ends at a nearby space, a value with no space that ends at the period, and a "Tomo : " text that no longer takes the LastIndexOf path.